The save loader hard-codes format facts that are defined elsewhere: the schema version it accepts (1) and the region width (64 m) used to check local positions. If either definition changes, the loader quietly drifts out of step. It should take these limits from their single defining source so that reading stays consistent with writing and with the world's geometry.

In WorldSaveCodec the load path compares input.SchemaVersion against the literal 1 twice. It refuses anything above 1 as NewerSchema and anything else not equal to 1 as OlderSchema. The position check refuses local x or z at or above 64f. Those numbers duplicate SaveFormat.SchemaVersion and RegionCoord.SizeInMetres. A schema bump or a region-size change would leave the codec refusing valid saves or accepting bad positions, and nothing would flag it. The same cleanup is probably happening in sibling code such as SaveInput's CRC length and string limit, and the dash and reveal conversions. So I replace the literals with the named constants rather than adding local aliases. One point is still open: the refusal messages still say "reads 1". I leave that text alone for now, but it should probably be built from the constant too.

The behaviour has to stay the same. That holds only if SaveFormat.SchemaVersion is 1 and RegionCoord.SizeInMetres is 64, which I need to check. The comparisons keep their exact forms, > then !=, and >= for the upper bound, so 63.5 still passes and 64 still fails. Tests should cover a save with schema 0 (OlderSchema), with the constant plus one (NewerSchema), and positions exactly at SizeInMetres and just below it.